Several scripts use throwaway or misleading local names: single letters like `t` and `a`, and locals that shadow fields. In one date check, a local hides the field it is compared against, so a comment is needed to explain it. Clean these up so each name says what the value is, without changing any behaviour.

In Timer's setup, the loop over `action` keeps each `ScriptNextDialogFrame` in a variable called `t`. That single letter says nothing, and it appears a dozen times as the loop reparents the frame under the timer and its `nextDialog`, `effect` and `itemToShow` under the frame. Renaming it to `frame` makes the nesting read properly. In the threshold check, `prog` only aliases `_gDate.date` for one comparison, so I compare `_gDate.date.IsGreaterOrEqual(curTreshold)` directly. The result is the same because nothing runs between the read and the call. The same cleanup goes through the other scripts. In ScriptDateCheck, the local `date` shadows the field and forces `this.date`. Calling the local `current` removes the shadowing and lets the comment shrink. In ScriptDate.Die, `a` becomes `remaining`.

I am renaming rather than restructuring, so behaviour must not change. Null checks, the reparent order and the comparison directions all stay as they are. In ScriptDateCheck, the configured field has to stay on the right side after the rename. Existing behaviour tests for the timer firing and the date checks should still pass unchanged.